The two dialog-closed handlers in the database integration controls name their lambda parameters `param0` and `param1`. These placeholder names say nothing about what the parameters hold. They should be renamed to meaningful names so the handlers are easier to read and maintain. Behaviour must not change.

Two handlers are attached with `dialog.Closed += new EventHandler(...)`. One is for adding an access entry and one is for editing the selected item. Each takes two parameters named `param0` and `param1`. Neither lambda uses them. Both read `dialog.DialogResult` from the captured `dialog` variable. The names are opaque, and a reader has to work out that they are the usual sender and event-args pair. I'm renaming them to `closedSender` and `closedArgs`. That marks them as belonging to the Closed event, and the prefix probably avoids clashing with an enclosing method's own `sender` or `e`, which C# would reject in a lambda. I could use discards instead, but named parameters keep the meaning visible if someone later needs them.

Since the parameters are unused, nothing else in the lambda bodies has to change. The OK-only path into `AddNewAccess` and the edit path stay exactly as they are. No test is needed beyond confirming that the file still compiles and that the existing dialog behaviour holds.